Under Mono, renaming a site on the Sites tab is lost when the main window closes. The side panel still shows the old name, and closing the window writes that stale value back over the new one. The rename should survive the close, as it does on Windows, so that user edits are not silently reverted.

On Mono, closing frmMainGUI calls ValidateChildren, which validates every child box of the window, including ones the user never touched. The selected-object side panel still holds a txtSiteName-like box showing "Site 02". Validating it stores the old name back onto the site after the user has already renamed it to "North" on the Sites tab. Windows only validates the box being left. So the fix is to make the form's ValidateChildren behave the same way: move focus to txtBoxForFocus, which is what the toolbar commands already do to commit the current edit, and return True. I prefer this to making each panel check whether its value changed, because that would touch many controls and could still misfire on a stale box. Overriding the one entry point keeps the behaviour in one place. Returning True unconditionally means a failing validation no longer blocks the close. That needs a look in IMMSShutDown, to confirm nothing there depends on the result.

The test builds a system with one conventional site and selects it in ctlSelectedObjectContainer1 so the side panel shows the old name. It sets sitSiteInfo.SiteData, types "North" into txtSiteName, raises OnValidating through reflection to commit the edit, then calls main.ValidateChildren as Mono's close would. It asserts that site.SiteName is still "North".